The plugin's filter handling fails or misbehaves in two situations. First, when the "Организация" filter has a "КПП" value that is not a JSON string (for example null, which is normal for sole proprietors, who have no KPP), the request crashes instead of matching the organization by INN. Second, the "ДатаНачала" and "ДатаКонца" filters are ignored when the date is sent as a plain 10-character "yyyy-MM-dd" with no time part, so the query falls back to the empty date. Both inputs should be accepted and applied correctly.

Right now the organization branch takes the "КПП" field of the "Организация" object and casts it straight to JsonString before reading Value. If a client sends null or any other non-string type there, that cast throws, and the whole request fails, even though the INN alone is enough for the query by Организации.ИНН. I want to read the field as IJsonType first. I only take its Value when it is a JsonString, and otherwise I leave КППОрганизации as an empty string. The check on GetType().Name matches the style already used here. An `is JsonString` test would also work, but the name check keeps things consistent. Later code that uses КППОрганизации still needs a look, to make sure an empty string is handled sensibly and is not compared against a real KPP.

For the dates, the parsing reads the year from positions 0–3, the month from 5–6 and the day from 8–9. Those are exactly the first ten characters. The guard `Length > 10` therefore rejects a bare "yyyy-MM-dd" for no reason and only accepts values with a time suffix. Changing both ДатаНачала and ДатаКонца to `>= 10` lets a pure date through, and Substring(8, 2) stays in bounds at length 10. I update the comment so it says "at least 10 characters". The end date still gets widened to the last second of the day.

Tests should cover four cases. A KPP of null should not throw and should give an empty КППОрганизации. A string KPP should behave as before. A "2024-01-15" start or end date should produce the ДАТАВРЕМЯ literal. A value shorter than 10 characters should keep the empty-date literal.